The SQL Server translation in `ChangeSql` corrupts queries that already use SUBSTRING. The current substr rewrite turns `SUBSTRING(` into `SUBSTRINGING(`, and `substring(` gets mangled the same way. Only a standalone substr should be converted, in either case.

The data layer also leaks resources. Pooled connections that are thrown away are never disposed. Commands are left open. A failed transaction can hide the real error behind a second exception during rollback. The log-shrink routine opens a connection only to read the database name.

Queries should translate correctly, and long-running services should stop accumulating connections.

`ChangeSql` currently handles substr with two plain string replacements. It first turns every "substr" into "SUBSTR", then every "SUBSTR" into "SUBSTRING". Neither replacement knows where a word ends. A query that already says SUBSTRING becomes SUBSTRINGING. A lowercase substring is first partly uppercased and then extended the same way. Any SQL written for SQL Server, or written defensively, breaks.

The fix is to match substr only as a whole word. I will use a case-insensitive `\bsubstr\b` to normalise it to SUBSTR, then a case-sensitive `\bSUBSTR\b` to turn that into SUBSTRING. Because the pattern needs a word boundary after the final r, SUBSTRING and substring no longer match. `substr(` still does, since the parenthesis is a boundary. One thing does not change: the block is still entered only when the plain text contains "substr" or "SUBSTR". A mixed-case Substr on its own is therefore still left alone. That behaviour already exists, and I am not widening it here.

The remaining work is resource cleanup.

- **Pool lookup.** When the lookup gets a dequeued connection that is null or not open, it falls through to `GetConnection()` and drops the old object undisposed. The other branch does the same. I will dispose any non-null connection before fetching a new one.
- **Pool trim.** The trim path calls `DbConnections.TryDequeue` purely to discard entries, and it leaks them. It should dispose whatever it actually dequeued, checking the return value rather than ignoring it.
- **`insertEntities`.** The command is declared inside the try, so the finally block cannot reach it. I will hoist `cmd` out of the try and dispose it in finally, before `CloseConnection`.
- **Log-shrink routine.** It reads `GetConnection().Database` inline and never returns the connection. I will hold the connection in a local, read the name, and hand it back through `CloseConnection`.

Several catch blocks call `tran.Rollback()` directly. This affects the batch executors and both insert paths. If `GetConnection` or `BeginTransaction` throws, `tran` is still null. The catch then raises a NullReferenceException, the log line is never written, and the original error is lost. The same thing happens if the rollback itself fails on a broken connection. I will route these through `RollbackTrans(tran)`. I still need to confirm that it tolerates a null transaction and contains rollback failures, so the logging and the false or 0 return always happen.

I prefer explicit disposal at each exit point over wrapping everything in using blocks. The connections are meant to be recycled through the pool, and `CloseConnection` decides their fate. A using block would dispose connections that should go back to the queue. So I only dispose where the code is genuinely abandoning an object.

A test should pin down three things about `ChangeSql`:

- a statement containing both SUBSTRING(...) and substring(...) comes back unchanged;
- the existing mixed query with `substr(b, 1, 2)` still becomes SUBSTRING(b, 1, 2);
- the other rewrites in that query still apply, namely ifnull to ISNULL, count() to Count(*), and LENGTH to LEN.

The disposal changes are harder to assert directly. At minimum, repeated calls through the pool path should not grow the number of open connections.